In the game-over screen, the distance and fuel methods copy the per-level fuel value into a throwaway local before using it. The complete screen has the same pattern. Tidy both so each reads the per-level fuel field directly. Displayed text and saved totals should stay exactly as they are.

Right now GetFuelText draws Random.Range(1,20) into a local fuelUsed, assigns it to fuelUsedThisLevel, and builds the " Ltr" label from the local. GetDistanceText copies fuelUsedThisLevel into another local before multiplying by 20. The locals always equal the field, so they add nothing but noise. They also invite a later edit that updates one and not the other. GameCompleteScript has the identical shape, so I'm changing both together to keep the two screens matching.

Assigning the random value straight to fuelUsedThisLevel and reading the field everywhere keeps behaviour identical. The range is still 1 to 19, since the int overload excludes the upper bound. Distance is still fuel times 20, and the PlayerPrefs "FuelUsed" accumulation already uses the field. One thing to check: GetDistanceText relies on GetFuelText having run first, and that ordering is untouched by this cleanup. A test should confirm that the label shows N Ltr and N*20 Km for the same N, and that the saved total grows by N.